On machines whose regional settings use a comma as the decimal separator, the controller version and the ECTO sign1/sign2 scaling values are read differently from a period-decimal machine. A version like "7.12" or a factor like "1.5" can be misread or fail to convert. As a result, block 10 may be wrongly skipped or requested, and values may be scaled wrongly. These numbers should read the same whatever the user's locale.

Right now `System.Convert.ToDouble(objCommonDataBO.Version)` and the two conversions of the `sign1`/`sign2` cells in the ECTO block loop all use the current thread culture. Under a culture such as German, "7.12" is not parsed as seven point one two. It is probably read as 712 or rejected, depending on the group-separator rules. So the `>= 7.12` gate for block 10 and the `Calc`/`With` factors passed to `ECTOCodetoRealValues` depend on how the PC is set up. The version string comes from the controller and the signs come from the block tables, so both are fixed data that presumably always uses a period. The fix is to pass `CultureInfo.InvariantCulture` to each of these calls. I'll update the comment that currently says the current culture is used. Changing the thread culture globally would be too blunt, because it would also change how the UI formats numbers. The same issue exists elsewhere: the per-block version check that fills `dtEctoBlock` properties and the version-9 check for the gas heat board label need the same treatment. Any other `ToDouble` calls on version still need a look.

The empty-cell behaviour stays as it is: a blank sign still leaves 0. The file needs `System.Globalization` in scope for `CultureInfo`. A test should run under a comma-decimal culture and confirm three things. Version "7.12" passes the block 10 gate and "7.11" does not. A sign of "1.5" yields 1.5. A blank sign yields 0.